When the calculator multiplies two large numbers, for example fifteen nines times fifteen nines, and the product goes past the decimal range, pressing Enter throws an unhandled OverflowException. That crashes the interaction instead of giving a result. The calculator should survive this. When a result would overflow, it should keep the first number, the way division by zero already does, and the user should be able to write that number back.

In CalculatorControl, the step that applies the pending operator assigns _accumulator from a switch over "+", "-", "*" and "/". Division by zero is guarded and leaves the accumulator as it is. An unknown operator takes the entry. The comment there even says that decimal overflow throws OverflowException and is not caught. So any sum, difference, product or quotient outside decimal's range escapes from the key handler. Fifteen nines times fifteen nines is about 10^30, which is past decimal's maximum, so it is an easy way to trigger it.

The fix that matches the division-by-zero behaviour is to wrap the switch in a try and catch OverflowException with an empty handler. The assignment never happens, so _accumulator keeps its previous value. I could pre-check the magnitudes for each operator instead, but that duplicates decimal's own limit logic and is easy to get wrong for addition and subtraction. I also need to update the comment. The rounding to DecimalScale that follows still runs on the unchanged value. For the test, I open the calculator through its button, type fifteen nines, press multiply, type fifteen nines again, then press Enter twice. I expect Value to equal 999999999999999.